The golf course service no longer builds against the current shared libraries. The storage service's cache-fetch call, the course entity constructor, the storage type enum and the tee-times course lookup have all changed names or signatures. This service still calls them the old way by name. I want it updated so the project compiles again and behaves as before. Course search results must still come out in the same grouped order. Course details must still be cached in app storage and refreshed after a day. Bookable and nearby flags must still be mapped the same way.

Today the service calls `_teeTimesService.GetCoursesAsync` with four arguments: search term, holes (defaulting to 9), city id and course id. The course-details lookup goes through `_storage.FetchLatestAsync` using named arguments `remote`, `storageType: StorageType.FromApp` and `maxCacheTime: TimeSpan.FromDays(1)`. The two mapping helpers build `Course` with named arguments `postalcode`, `phonenumber`, `isBookable` and `isNearby`. Every one of these names is now stale. `GetCoursesAsync` expects a cancellation token as a fifth argument. The storage method's parameters are now `fetchFunction`, `type` and `fetchUnlessTimePassed`. The enum value is `StorageType.App`. The `Course` constructor uses `postalCode`, `phoneNumber`, `bookable` and `nearby`. Because the calls use named arguments, a rename alone breaks compilation, even where the positions did not change.

For the cancellation token, I could thread a token through this service's own public methods. That would change this service's signature and ripple into its callers, which is beyond a compile fix. So I pass `System.Threading.CancellationToken.None`. That keeps current behaviour, since nothing here cancels today. Threading a real token can come later. For the storage call I keep named arguments and only update the names, so the intent stays readable. The cache window stays exactly one day, and `App` is the renamed app-level storage type. Other repositories now use `StorageType.Secure` and `StorageType.System`, which suggests the enum was renamed as a whole. That makes `App` probably the direct counterpart of `FromApp`, though I should confirm it in the enum.

In the mapping helpers, the values do not change. The `Postalcode` and `PhoneNumber` properties on the source objects keep their names. Only the constructor parameter labels change. The single-course mapping still passes `courseDetails.IsBookable` to `bookable` and hard-codes `nearby: false`. The list mapping still forwards its `bookable` and `nearby` arguments. I need to check that no other labels on the `Course` constructor were renamed, such as `imgUrl` or `allowedPlayerTypes`, since the compiler will report any I miss.

A test should pin down three things. First, searching still returns the four result groups flattened in the same fixed order, with the correct bookable and nearby flags on each group. Second, course details are fetched with a one-day freshness window in app storage. Third, a course built from details always has nearby set to false.